When a character falls backward (caidoDirection 2), its pitch jitters and flips instead of easing smoothly back and settling at the intended backward tilt. The backward fall should tip the character smoothly toward the mirror of caindoRotation.x and stay there. The same bug affects every character animator.

Right now, on every tick of the backward fall, the code takes transform.eulerAngles.x, does a plain Mathf.Lerp toward caindoRotation.x, negates the result and writes it back. Unity reads eulerAngles back in the 0–360 range, so a small negative pitch returns as a value near 360. The next plain Lerp then treats that as a huge gap and takes a big numeric step, and the negation flips the sign again. Because of this the pitch never settles.

The fix is to move the negation onto the target and stop negating the output. Mathf.LerpAngle toward -caindoRotation.x takes the shortest way around the wrap and converges on one steady angle. The speed/2 rate, the movetoback hold and the backward Translate are not touched. Every other animator with the same fall block needs the same edit. A test should run many frames and check that eulerAngles.x, taken modulo 360, approaches -caindoRotation.x steadily without flipping.